Starting a new colour animation on a four-vertex gradient quad while another is still running does not cleanly replace the old one. The earlier run keeps going: it fights over the colours, clears the "animating" state when it finishes even though the new animation is still running, and, if it was a fade-out, can hide the quad in the middle of the new animation. The newest animation should fully take over. Two smaller problems also need fixing. The reported bounds box is offset away from the quad instead of centred on it. Destroying the component outside play mode fails to clean up its mesh.

When a new colour animation starts and `isAnimatingColour` is set, the play method calls `StopCoroutine("coColour")`. Its own comment admits that stopping by name only affects coroutines that were started by name, so an earlier `coColour` can keep running alongside the new one. Both runs then write `color1` and `color2` every frame. When the older run's duration runs out, it leaves the loop, sets `isAnimatingColour` to false, and, if it was started with `disableRendererAfter`, sets `renderer.enabled` to false. So a short fade-out interrupted by a longer animation still hides the quad and clears the flag partway through the new one.

I could switch to starting the coroutine by name so that the name-based stop works. But the string overload of `StartCoroutine` passes only one argument, and `coColour` takes a whole set of colour components plus a duration. Keeping and stopping a handle is another option, but it ties correctness to exactly how each call site starts the coroutine. A generation counter is simpler. I'll add `m_ColourAnimation`. Each colour coroutine increments it when its body starts and keeps its own number. After every `yield return 0` it compares that number with the counter and does `yield break` on a mismatch. The check sits right after the yield, before any writes, so an overtaken run does no more colour work once the newer one has started. Breaking out also skips the code after the loop, so the old run neither clears `isAnimatingColour` nor hides the renderer. The existing `StopCoroutine` call can stay. Its comment should now say that older runs end themselves on their next frame.

Both colour coroutines need the same treatment, since either can be overtaken by the other. A zero or negative duration still skips the loop entirely. That run still claims the counter, so any older run ends on its next frame. The comment about the renderer being hidden only after a completed fade should also mention overtaken runs.

Two unrelated fixes belong to the same component. `OnDestroy` calls `Destroy(mesh)`, which is not allowed outside play mode. I'll check `Application.isPlaying` and use `DestroyImmediate` when it is false. The bounds method currently centres the box at minus the scaled extent, which offsets it from the quad, while the size (twice the scaled extent) is right. The centre should be `Vector3.zero`, and the size stays as it is.

The test should start a fade that disables the renderer at the end, with a 0.5 second duration. After 0.25 seconds it should start a 1 second animation, then advance another 0.5 seconds, which is past the point where the first run would have finished. It should assert that the renderer is still enabled and that `isAnimatingColour` is still true. Before the fix, the leftover run would have turned both off.